Spawners set to spawn on trigger never fire, because their enter handler is never reached. Also, a spawner set to spawn on death still spawns when the death is a game over. Both should behave as their settings say. The tests should pin this down, along with two nearby cases: a normal shot after a negative one still deals damage, and a checkpoint ignores a plain collider that has no rigidbody.

In SpawnObject, the trigger handler is spelled OnTiggerEnter. Unity looks for OnTriggerEnter, so physics never calls it, and neither does a SendMessage using the right name. A spawner with SpawnOn.Trigger therefore never spawns. OnKill has a similar fault. Its test `!gameOver || spawnOn != SpawnOn.Death || spawnOn != SpawnOn.DeathTimeout` is always true, because spawnOn cannot equal both values. As a result, a game over still spawns for death-based spawners. I am renaming the handler to OnTriggerEnter and joining the two death checks with `&&`, so that a game over only skips spawning for Death and DeathTimeout spawners. I prefer this to adding a separate guard, because the intent is already in the condition and only the operator is wrong.

In SpawnTests, I am adding a Trigger spawner for "Sparks". I activate it, send "OnTriggerEnter", and expect exactly one copy. This is the case that finds no receiver today. For the checkpoint test, I also send a collider named "Wall" with no Rigidbody and expect checkpointLocation to stay null. I still need to check that the Spawn code handles a missing rigidbody cleanly rather than only a kinematic one. In ShootableTests, after the negative shot records 0, I add Shot(3) and expect the damage list to end with 6, so the clamp does not stick.